The print template selection dialog in the list UI is fragile. The reader that loads templates for the current card number is never closed. A NULL default print ID is treated as a real value, and when the stored default doesn't match any template in the list, nothing gets selected. Changing the selection can also throw if no item is selected. The dialog should open cleanly every time: release its database resources, fall back to the first available template when the default is missing or invalid, and never crash when the selection is empty.

Right now the template list is built from a SqlDataReader obtained through SqlHelper.ExecuteReader, and that reader is never disposed, so the connection behind it probably stays open until the garbage collector gets to it. I'll wrap the read loop in a using block so the reader is closed as soon as templateNames is filled. The loop body itself doesn't change.

The default selection logic has two gaps. ExecuteScalar can return DBNull.Value when the row exists but the column is NULL. The check compares only against null, so DBNull gets through and is turned into an empty string for both SelectedValue and _templateID. Also, the fallback to the first item sits in an else branch, so it only runs when obj_PrnID is null. If the stored ID is non-null but matches no template, SelectedValue leaves nothing selected and the fallback never runs. I'll exclude DBNull explicitly and make the fallback an independent check: if SelectedItem is null or _templateID is empty, select the first item when Items.Count is greater than 0. That is simpler than trying to check membership in templateNames before assigning, and it covers both the "no default" and the "stale default" cases.

comboBoxTemplates_SelectedIndexChanged does a hard cast of SelectedItem to PrintTemplateInfo. When the selection becomes null, for example when SelectedValue doesn't match, the cast itself yields null and reading PrintTemplateID from it throws. I'll use an as-cast and set _templateID to "" when nothing is selected. Code that later reads _templateID, probably btnOK_Click, still needs a look to confirm it handles an empty ID sensibly.

Tests should cover these cases: a NULL default with templates present (the first one is selected), a default ID not in the list (the first one is selected), a valid default (that template is selected), and no templates at all (no exception and _templateID stays empty).